The alerts business logic still uses an older vocabulary for shared enum values that have since been renamed to match the server and the analytics plan. Notification methods should read as email-and-push, push only and undefined, not both, pop-up and none. Streamer alert states should be added and updated, not created and edited. The tracked analytics events should record that a price alert was set or received. The "go to alerts" button in the triggered-alert dialog should be built with the command's default behaviour. All of this should be done without changing what users see or how alerts flow.

Right now the NotificationMethod property turns the two preference flags, AlertsEmail and AlertsPushNotification, into a single value. Both flags set gives Both. Email alone takes its own branch. Push alone gives PopUp. Neither gives None. The streamer handler switches on obj.AlertState with cases Created and Edited, plus a removal path that calls _alerts.Remove(alert) and tolerates a null alert. Save tracks EventActions.AlertCreation when isNewAdding is true. The triggered-alert path tracks EventActions.AlertExecution before it opens TriggeredAlertView. The shared enums these names come from are being renamed elsewhere in the project, so this file has to follow them or it will not compile.

The mapping is one for one. Both becomes EmailAndPushNotification, PopUp becomes PushNotification and None becomes Undefined. Created becomes Added and Edited becomes Updated. AlertCreation becomes PriceAlertSet and AlertExecution becomes PriceAlertReceived. I also update the summary comment on NotificationMethod so it names the new values, since it spells out each case.

One change is not a rename. The "go to alerts" ButtonCommand currently passes saveChanges: false and closesDialog: true explicitly, and I want it built from just the label and OnGoToAlerts. That only keeps the dialog behaving the same if ButtonCommand's defaults are saveChanges false and closesDialog true, and I still need to check the constructor. Probably its signature is changing alongside the rest. If the defaults differ, the dialog would stay open or try to save, and that would be a visible regression.

The email-only branch of the property is untouched, and whatever it returns must still exist after the enum change. The removal case and the null-tolerant Remove keep their current logic. Other consumers of these enums may serialize them, for example storing NotificationMethod or matching streamer states by name. If the server sends state names rather than numbers, renaming Created to Added only works if the wire values match, so the renamed enum members and their serialization need a look. A test should pin down all four flag combinations of NotificationMethod, including that neither flag gives Undefined. It should check that an Added message stores an alert whether it arrives before or after Save. It should check that Updated changes an existing alert and ignores an unknown id. It should check that the right analytics actions fire on a new save and on a trigger, and that the go-to-alerts button closes the dialog without saving.